The table views in this form (main list, search, API and activity entries) do not keep separate layouts: saving and restoring the layout of one table can probably overwrite or pick up another's, so column setups are lost or mixed. Each table should keep its own layout. Also, the actions panel in the navigation bar can get too narrow to show its buttons properly.

In the form's initialization code, GridViewMain, GridViewSearch, GridViewAPI and ActivityEntriesGridView are attached to their grid controls but never given a Name. The layout saving builds a Path for each view's layout file, and probably derives it from the view's name. If so, unnamed views all resolve to the same file, and one table's layout spills into the others. I will give each view its field name as its Name, set in the initialization code before the views are attached. I am naming the views and not keying the file on the grid control, because a grid control can hold several views and the view itself is what gets saved. One consequence is that a layout saved earlier under the unnamed path will probably no longer be picked up, so each table starts once from its default.

Separately, NavBarGroupControlContainer1 has a fixed Height of 4 * 28 but no lower bound on its width. I will give it a minimum size of 170 wide and 0 high, so only the width is constrained and the height stays as set. The action buttons ("Neue Ansicht", "Ansicht speichern", "Ansicht umbenennen") then keep room for their labels.

A test should check that the four views have distinct, non-empty names. It should also check that saving the layout of GridViewMain leaves the layout restored for GridViewSearch unchanged.